When the console sends a final command and then closes the hub link, as Full Reset and Shutdown do, the command sometimes never reaches the hub. The close can overtake the send, and the log can show an OnCompleteWrite error for a send that ended on a closed socket. The queued command should always arrive before the link closes, every time, with no spurious write error logged.

Today the write path starts each send with m_ClientSocket.BeginSend and returns without waiting. Close then sets the status to Disconnected and calls Shutdown on the socket right away. A send that began just before CloseWhenEmpty can still be in flight at that point. It may then be cut off, so Full Reset's or Shutdown's command is lost. Its completion callback may also fail, and the catch block sets m_RxThreadStop, logs "OnCompleteWrite" and reports ConnectFailed on a link we closed on purpose. I'll keep the IAsyncResult of the last BeginSend in m_LastSend and have Close wait on its AsyncWaitHandle, capped at 1000 ms, before shutting the socket. That is simpler than tracking every pending send, and a command issued right before a close is the one that matters here. In OnCompleteWrite, when m_bClose is set or the callback's AsyncState is no longer the current m_ClientSocket (the port was reconnected), I'll return quietly.

The test should connect, send "sys shutdown 1", call CloseWhenEmpty, and check that the hub reads that exact line within 2000 ms. It should repeat this ten times over reconnects, because the race is intermittent. At the end it should assert that nothing logged "OnCompleteWrite".